Many helpers in the dialog-editor interop module have names that say something different from what they do. The list helper named as a "get item count" call actually deletes a row. A "set item flags" helper really returns the next selected row. Two edit-change handlers in the add-rule dialog are named as if they ran on create and destroy. The startup routine is named as an unload handler. Anyone reading or extending this code is misled, and one wrong assumption could delete data. Every name should describe its real behaviour, and nothing at runtime should change.

These names lie about the calls they make, and that shows when I look at the messages sent. GetItemCountList sends message 4104 to the list control, which is LVM_DELETEITEM, so it removes the row at nItem. SetItemFlags sends 4108, LVM_GETNEXTITEM. Its callers in UpdateControlStates, LoadSelectedRule and the add-rule path pass -1 and flag 2 to find the selected row. SendCommandToDialog sends 1025 to the dialog, which is DM_SETDEFID. SetListColumn wraps ordinal #7371 and is called with a heading, format 0 and width 180 to build the "Pattern" and "Replacement" columns. So it inserts columns rather than setting them. I will rename these to DeleteItem, GetNextItem, SetDefID and InsertListColumn.

The message handlers have the same problem. OnCreateAddRule and OnDestroyAddRule are mapped to WM_COMMAND (273) with notification code 768, EN_CHANGE, on controls 1023 and 1022. Both only call UpdateAddRuleFields. They react to edits in what are probably the pattern and replacement boxes, so I will call them OnChangePatternAddRule and OnChangeReplacementAddRule. OnOkBatchTest is bound to control 1037 and calls UpdateData and then RunBatchTest, so it becomes OnRunBatchTest. OnAboutButton only calls ShowLibCheckFromAbout, so it becomes OnLibCheckAboutDlg. CreateDialogIdAddRule is a general create-by-template-ID wrapper, and CreateMainDialog uses it for template 102. The "AddRule" suffix in its name is wrong, so CreateDialogById fits better.

The runtime-support names are also backwards. RunProcessUnloadHandler is called at startup, right after InitLanguageSupport and before the app object is built. Its failure path calls OnUnloadFailure. That routine loads the module, so I will name it LoadModule and its failure hook OnLoadFailure. _progressStateA is set to Finished by InitializeDefaultAppDomain and read by IsAppDomainInitPending. It tracks default app-domain progress, so _defaultAppDomainProgress and ResetDefaultAppDomainProgress say what it holds.

Another approach is to keep the old names as thin aliases that forward to new ones, which would keep existing callers working. I don't want that. The reason for this work is that a caller can no longer reach for "GetItemCountList" and silently delete a row, and an alias would keep exactly that trap. A clean rename is best, letting the compiler find every use.

What else has to move: the message-map setup takes addresses through delegate* casts, so those entries must point at the new handler names. The three GetNextItem call sites, the startup sequence, InitializeDefaultAppDomain, IsAppDomainInitPending and the start test that calls Module1.LoadModule all need updating. Callers of DeleteItem, SetDefID and the reset function probably live in files I still need to check. The DllImport keeps EntryPoint "#7371", so the native binding does not depend on the managed method name. Message IDs, control IDs, offsets and arguments stay exactly as they are, so behaviour should not change.

For tests, the existing startup test should still show IsInitialized true and IsStartupInProgress false after LoadModule. Beyond that, it would be worth pinning the semantics the new names now promise. GetNextItem with -1 and flag 2 should return the selected index, or a negative value when nothing is selected. DeleteItem should reduce the row count. The message-map entries for 1023, 1022, 1037 and 1001 should still dispatch to handlers that do the same work. A full build is the main check, because any caller I miss will fail to compile.